The comparers that sort instance elements in cnRaceRankMode no longer compile because the bare name Object in their Compare signatures is ambiguous. The class should build cleanly again, and instance elements should still sort by their episode flag and sort index exactly as before.

OrderInst and OrderInst2 implement IComparer explicitly. Both declare Compare with parameters typed as Object. Inside a MonoBehaviour file, Object can resolve either to System.Object or to UnityEngine.Object once both namespaces are imported. The compiler then reports an ambiguous reference, and the explicit interface implementation stops matching IComparer.Compare. The fix is to name System.Object fully in both signatures. That leaves the casts to InstanceElement and the m_iIsEP and m_SortIndex comparisons untouched, so sort behaviour stays the same.

I prefer qualifying the type over adding a using alias at the top, because an alias would change how every other Object in this file resolves. Full qualification touches only these two methods. The other parts of this partial class, and any other files that use bare Object next to UnityEngine, probably need the same check. A test only needs to confirm that the project builds and that ArrayList sorts with these comparers give the same order as before.